Editing an existing alert rule only keeps the changed rule text. Changes to whether the rule is enabled, its threshold or its cooldown are dropped on save and come back with the old values. All of a rule's editable settings should persist when it is updated.

Today UpdateAlertRule builds its SET clause from AlertRules alone. It encodes that value with Utils.SQLCmdEncode and matches rows by RuleName. Enabled, Threshold and Cooldown sit on the AlertRule object but never reach the table, so an edit to them is lost on the next read. The fix is to add those three columns to the same cols_vals string, so a single UpdateRows call writes the whole editable state. A separate update method per field would mean several writes for one edit. I leave the last-notify timestamp to UpdateAlertRuleLastNotify, because it is runtime state and not something the user edits.

These values are interpolated directly, not quoted or encoded. That still needs a look. If Enabled is a bool, it becomes True or False, and I should check that the column and the SQLite version accept that. If Threshold is a floating-point type, current-culture formatting could emit a comma. A test should update a rule with changed Enabled, Threshold and Cooldown, read it back by RuleName, and check that all four fields match.